The GPS driver's `HaveReceivedBaseName` method has a misspelled parameter, `cancnelEvent`. The name reads badly and shows up wherever the signature is read or inspected. It should be spelled correctly with no change in behaviour, in line with other naming cleanups in the GPS driver.

`HaveReceivedBaseName` takes an `NLManualResetEvent` named `cancnelEvent`, a plain typo for "cancel". The method clears `baseInfo` first, then has a fake-GPS path. If `ReceiverManager.GetActiveReceiver()` returns a non-zero handle, it passes the event straight through to `connectionManager.HaveGotBaseName`. Otherwise it returns false. The only fix is to rename the parameter to `cancelEvent` and update the one forwarding use. Nothing else in the method needs to change.

Renaming a parameter changes behaviour for no positional caller. Any caller that passes the argument by name (`cancnelEvent:`) would stop compiling, so I still need to search for named-argument uses. The same pass renames `steamInfoList` in `GetVrsSourceTable` and a few misleading locals such as `bIsReceiver`, which is true when there is no receiver. A test only needs to show the event still reaches `HaveGotBaseName` unchanged. The existing behaviour tests, if any cover this method, already do that.